Chart rendering goes through a round trip through a 32-bit int whenever the drawing library hands its VCL bitmap to System.Drawing. This happens in GraphToBitmap and in the stream, byte-array and file outputs. In a 64-bit process a bitmap handle is pointer-sized, so this conversion is fragile. Getting an image out of a graph should work the same in 32-bit and 64-bit hosts, for every output path and for every format branch, with no handle narrowing anywhere. The images produced must stay exactly as they are today.

Every place in this file that turns the VCL bitmap into a managed image does it the same way. It casts FBitmap.Handle to int, wraps the result in a new System.IntPtr, and passes that to System.Drawing.Image.FromHbitmap. There are seven such places. GraphToBitmap has one. Each of the three writers (stream, byte array and file) has two, one in the branch taken for the pixel formats below pf1bit or at pf15bit and above, and one in the "Use the .NET Graphics library" branch. The images themselves are fine. The problem is only how the handle gets from one library to the other.

The cast is the cause. The explicit cast to int forces a pointer-sized handle into 32 bits before it is widened back. In a 32-bit process that is harmless. In a 64-bit process, a handle value outside the int range can't survive the conversion. The export then either fails outright or hands GDI+ something other than the real handle. Because the detour through int adds nothing, it is best removed. FromHbitmap already takes an IntPtr, and the handle is probably already of that type, given how it is being wrapped. So I pass FBitmap.Handle straight through. I considered widening the cast to long instead, but that keeps a pointless round trip and still assumes a particular width. Passing the handle as it is leaves nothing to get wrong.

I am deliberately leaving the rest alone. The pixel-format test, the GIF path with its note that this branch never applies transparency, the MemoryStream handling, the format selection, and the rule that the caller owns and must dispose the bitmap GraphToBitmap returns all stay as they are. The edit must be identical at all seven sites. If I miss even one, that output path still breaks on 64-bit while the others work. So I will search the file, and probably the rest of the library, for any remaining (int) cast of a Handle, including places that create device contexts or palettes from it. I also still need to confirm the declared type of FBitmap.Handle. If it is not IntPtr, the direct pass will not compile and the conversion has to be written differently.

One edge case is a process where the handle happens to fit in 32 bits. That process behaves exactly as before, so nothing regresses on 32-bit hosts. Another is GraphToBitmap being called repeatedly. Each call still builds a fresh Bitmap from the same handle, so ownership is unchanged.

A test should run as a 64-bit process and do three things. It should call GraphToBitmap and check that the returned bitmap's pixels match DrawGraph.PixelColor at a few data-dependent points, such as a pie slice or a legend square. It should write the graph through the stream, the byte array and a file in both a low pixel format and a high one, so that both branches of each writer are exercised. And it should check that each result decodes to the same dimensions as the graph's Width and Height. A small console program that draws a pie through GraphClass and calls GraphToFile would give an end-to-end check of the path a page actually uses.